The Excel import path (文件 > 导入 > 导入Excel文件) has no end-to-end test, while the ReqIF import already has one. I want a UI-level test that walks the whole import dialog and shows that each row of a sheet becomes a Requirement. The walk covers picking a file, choosing the element kind, choosing the properties to map, choosing the target package, auto-connecting same-named columns and confirming. Each Requirement should carry the mapped name and text and be owned by the chosen package. Without this, regressions in the dialog chain or in the mapping go unnoticed.

The existing test class drives the studio headlessly. It has helpers like NewProject, Studio(opened), Opened<T>, Click and Property, and the ReqIF test already uses them to open dialogs from commands and assert on the created data items. The Excel import goes through MenuViewModel.ImportExcelCommand, which opens an ImportFromExcelView. That view opens several sub-dialogs: ElementTypeSingleSelectionView, PropertySelectionView and ProjectTreeSingleSelectionView. Nothing exercises that chain today, so the mapping from sheet columns to element properties is untested.

The first obstacle is the file picker. SelectPathCommand probably asks for a path through IFileOperateService resolved from CommonServiceProvider. A real dialog can't run in the headless test, so I'll give it a small fake, PickedFile, that returns a fixed path for every open, save and folder call. I'll install it by building a fresh ServiceCollection and setting CommonServiceProvider.ServiceProvider. That property's setter seems not to be public, so reflection is the practical route rather than changing production code only for the test. Since this replaces global state, the test must put it back afterwards. CommonServiceProvider.InitService() looks like the way to rebuild the normal container, and I still need to check that it fully restores what other tests expect. The Application lifetime should also be cleared as the ReqIF test does. The Interface namespace import is needed for IFileOperateService.

For input I'll build a DataTable called 需求 with columns 名称 and 文本 and two rows, 速度 and 续航. I'll write it to a temp .xlsx with ExcelHelpService.ExportDataTableToExcel and assert that it succeeds. Creating the input with the same helper the importer probably reads with avoids shipping a binary fixture. It also keeps the column names matching the Chinese property display names, so 一键同名连接 can pair them.

The dialog steps should follow what a user does, with asserts after each one so a failure points at the broken step. After choosing the kind I expect ElementType to be "Requirement". After choosing properties I expect PropertiesToMap to be "名称;文本", which fixes the semicolon join and the order. After choosing the target I expect TargetRange to be "卫星", the project root's name. The property tree needs its nodes checked directly, and the element-kind tree is searched for the node whose Id is "sysml.Requirement".

One timing edge case: the project tree in the target dialog fills in asynchronously. So I'll poll, running dispatcher jobs and waiting 20 ms, for up to 100 rounds until the root's DataId appears, then select it with Single. Other steps seem synchronous enough with Dispatcher.UIThread.RunJobs after each confirm. After AutoConnect the mapping count should be exactly 2. If it is larger, the matching links columns that have no same-named property.

The final asserts pin the behaviour that matters. TryGetDataItemsBySchemas on the Requirement schema returns items whose Value and "text" property match the rows, compared after sorting by Value so row order doesn't matter. Every item's OwnerId must be the root's Id, proving the target scope is honoured. The dialog must no longer be visible after OK.